The settlement history search and the settlement report both read the history table in two steps: a row count first, then the rows into a buffer of that size. If settlements are written between the two reads, the buffer no longer matches the table, so the screen can drop or mishandle entries or fail outright. Both actions should take the whole history in one consistent read, so that search results and reports reflect the table as it is.

Right now btnfrmSettleHistorySearch_Click and the report path each size sh with dbx.getSettlementCount running "SELECT COUNT(*) FROM [SETTLEMENT_HISTORY]". They then call dbx.listSettlementHistory(sh) and take its return value as recs. Those are two round trips. A settlement landing between them leaves the array too small for the rows, or too large with unfilled trailing slots. How listSettlementHistory handles an undersized buffer still needs a look. Either way, sh.Length and recs can disagree, and that is fragile. The data layer already has getSettleHistory, which returns the rows as a collection from a single read. Calling it and taking ToArray() makes the array exactly as long as what came back, and recs becomes sh.Length. I prefer this to adding a larger margin or a retry around the count. Those would only make the race rarer.

Both call sites need the same edit. I'll also reword the comment on sh, since it no longer describes a pre-sized buffer. The 500-element initializer stays as it is. Because each action replaces sh before it is used, the initializer is probably harmless. An empty table should give a zero-length array, so the date and batch filtering loops that run up to recs simply do nothing. A test should check that search and report return every history row within the date range, that an empty history shows nothing without error, and that rows inserted just before the click appear in full, with no null entries.